When one connection carries two sessions, listing a server's sessions fails. Both sessions get the same key, so the list cannot take the second one. Each session should appear as its own row, even when it shares a connection with another, so session listings stay complete and do not break.

The session listing builds its dictionary key from the server name and SESSION_CONNECTION_ID only. The existing comment already admits that DISTINCT does not stop two sessions on one connection from sharing that key, and then Add throws. I could skip duplicates or swap Add for an indexer assignment. Either way one session would be dropped without a trace, and the caller would see the wrong count. Adding SESSION_ID to the key keeps every row, and the connection ID still sits in the key for anyone who groups by it. I'm also wrapping the read loop in try/finally so adomddata.Close() still runs if something throws partway through. That way the reader is not left open.

The test pins down that erin, whose two sessions share one connection, comes back as two rows with a single distinct SESSION_CONNECTION_ID. Callers that parse or look up keys as "server\connection" probably need a look, because the key now has a third part.